The description-style failure readings in the project knowledge data source are fenced off behind a symbol that is never defined, so only the older run-based cluster and recurrence readings build. The recurrence side cannot be switched on because a recurrence observation cannot be built from a described failure. Such a failure has a category, marker signals, a test plan, possibly missing ids and time, and registry and attachment evidence. I want recurrences built from described failures, carrying that evidence and a stable source type for knowledge records, so the unfenced readings compile and feed the recurrence analyzer.

Right now `ProjectFailureRecurrenceObservation` has one positional shape. It takes a result id, run id and name, a non-null execution time, environment id and name, test case id and title, a description with two neighbouring strings, defect references and change references. The fenced readings need to hand it something else: a failed result with its category, failure marker signals, nullable run, plan, case and environment ids, a nullable execution time, and the registry and attachment evidence attached to that result. None of that fits the current constructor. There is also no shared name for the source type that ties a knowledge record back to a recurrence.

I'll add a second constructor that chains into the positional one. Missing values become the neutral defaults the record already has to accept: zero ids, empty names and `DateTime.MinValue`. The real nullable values then go into init properties: `RunId`, `TestPlanId`, `TestCaseIdOrNull`, `EnvironmentId` and `ExecutedAtUtc`, where a zero id also becomes null. Consumers can then tell "absent" from "0" without the positional pattern changing. That matters because the existing comment warns that positional patterns depend on field order.

The defect references passed positionally are the union of every registry entry's `DefectReferences`, de-duplicated with `StringComparer.OrdinalIgnoreCase`. Change references stay empty. I'm not putting a cap on the list here, unlike the cluster observation, which takes only up to its analyzer's maximum. Whether the recurrence side needs a cap still needs a look.

I could reuse the cluster side's `ProjectFailureRegistryEvidence` and `ProjectFailureAttachmentReference` instead of adding new records. I'm giving the recurrence its own evidence records with the same fields so the two analyzers don't depend on each other's types. The cost is that the reading code maps between them, and I accept that. The new `ProjectFailureRecurrenceConstants.SourceType` holds "test_failure_recurrence", so whatever writes and reads those knowledge records uses one string.

The data source's recurrence reading has to construct observations through this constructor and convert its evidence. The run-based alternative that used to sit in the other branch of the fence probably goes once the fence is gone. I also need to check that none of the new property names collide with members the positional record already has.

Tests should pin down several things. A null or zero run, plan, case or environment id comes out as null on the nullable property, while the positional run id stays 0. A null execution time gives a null `ExecutedAtUtc` and `DateTime.MinValue` positionally. Defect references that differ only in case across two registry entries collapse to one. A null category or marker-signal string becomes empty. The evidence lists are kept exactly as passed.